This file, and many others across the solution, carry `using` directives for namespaces and aliases the file never uses. Some of them may point at namespaces that no longer exist, which can produce warnings or break the build. The stale imports and aliases should be cleared out so each file imports only what it needs, keeping the codebase compiling and tidy.

This file imports `OBLELIX.Service` and defines two aliases, `UCCAlg` for `OBLELIX.Service.UCC_Service.UCCAlgorithms` and `UCCConv` for `OBLELIX.Service.UCC_Service.Conversions`. Nothing in the file seems to use that namespace or either alias. The other usings here, such as `OBLELIX.Helpers`, `OBLELIX.Models`, `OBLELIX.Utils`, the OxyPlot aliases like `PsiAxis`, `ScS` and `SPt`, and `WinCtrl`, are used and stay as they are. The same cleanup is happening across the solution: dead `OBLELIX.Services`, `OBLELIX.Windows` and `OBLELIX.Views.*` imports are dropping out of other files, and `OBLELIX.Fluent` becomes `Fluent`.

I'm taking out the directive and the two aliases, not trying to keep the `OBLELIX.Service` namespace alive, because unused imports only add noise. One risk is that an extension method or an unqualified type from `OBLELIX.Service` is still resolved through the plain import. So before removing it I'll search the file for any use of that namespace's members, not only for the alias names. The check that matters is a clean build of the whole solution afterward, with no new unresolved-symbol errors.